Starting execution from a line selected inside a WHILE body that contains several loops has no test. Execution should begin at the selected line, skip the loops earlier in the same body, and finish the WHILE normally. Without a test, regressions in this selection behaviour go unnoticed.

The existing tests load short programs, call SelectLine and then Execute, and check variables through Get. None of them places the selected line inside a WHILE body after another FOR loop. That case is easy to get wrong. The interpreter has to rebuild the enclosing WHILE context without replaying the statements above the selection in that body. It also has to pick up the inner FOR it lands in. I want one program that exposes both mistakes: a first FOR that adds 10 per pass, a second FOR that adds 1, and a COUNT guard so the WHILE runs once.

Line 8 probably lands in the second loop, depending on how Load numbers lines. I'll assert the final state is InterpreterExecutionState.End. COUNT must be 1, which shows the WHILE ran exactly once after entry. SUM must be 4, which proves no 10s were added, so the first FOR never ran. It also pins how many passes the second loop makes when entered mid-body with I never assigned. No production change is planned here. If the test fails, the selection logic needs a look.